In the score panel, the local variable that holds the player's current score has an unclear name. The value is simply `sm.Score` at that moment. Readers can't tell what it is when they see it used for rank placement and the gap to the next friend. I want it renamed to say plainly that it is the current score, with no change in behaviour.

The update path of `FBGameSkorPanel` reads `sm.Score` into a local named `ucBosuSkor`. What that name is meant to convey is unclear. The value is passed to `fb.SiraBelirle` to find which rank the score would reach. Later it is subtracted from `hedefKisi.score` to get `fark`, the gap to the target friend. In both places it is just the live score. I'll rename it to `anlikSkor` ("current score"), which matches how it is used. A comment or extra wrapper would keep the confusing name and add noise for no gain.

This is a rename of a method-local variable, so nothing outside the method can refer to it. The only risk is missing an occurrence, and that would fail to compile rather than misbehave. I need both uses updated: the `SiraBelirle` call and the `fark` calculation. The rank clamping, target selection and animation logic stay untouched. A test should confirm that for a given `sm.Score`, `sira`, the chosen `hedefKisi`, and `fark` come out the same as before.